When a part in a report sheet definition is moved onto a location already held by another part and then moved again, lookups by location must still find it at its new place, and the vacated location must report no part. This behaviour needs locking down with a test.

The definition keeps parts keyed by location: GetOrCreatePart registers a part, UpdateLocation moves it, and GetPart looks it up. I need to confirm in the implementation how that index reacts when a part lands on a location another part already owns. The risky sequence is a move onto an occupied slot followed by a second move away. If the index overwrites or drops the wrong entry, the moved part could become unreachable at its final location, or a stale entry could linger at the intermediate one. Since only tests are touched, the code probably already behaves correctly, and I want to keep it that way.

The test uses rows 3, 4 and 6 in the same sheet. It creates parts at rows 3 and 4, moves the first part to row 4 and then to row 6. It checks with Assert.Same that GetPart at row 6 returns that exact part, not an equal copy. It also checks that row 4 now returns null. That second check fixes the rule that the occupant at row 4 is displaced rather than restored when the moved part leaves.